On the customer list screen, picking a customer from the autocomplete search sometimes opens the wrong customer. This is most visible after the list is sorted or cleared. The customer the user picks in the search box should always be the one that gets opened, whatever the current order of the list.

Today the selection handler takes the index of the autocomplete selection and looks the customer up in viewmodal.Items at that index. The two only line up when the autocomplete's suggestions are in the same order as viewmodal.Items. The autocomplete filters its suggestions, and sorting replaces viewmodal.Items with sortedList. "Clear All" builds a new CustomerViewModal. After any of these, the index can point at a different customer, and the IsOpenSession check then runs against the wrong record. I will read autoComplete.SelectedItem directly and cast it to SalesVisitHeaderData, which removes the dependence on ordering.

I am keeping the selectedIndex >= 0 guard. The autocomplete's DataSource also has to follow the list. In the sort branch and in "Clear All" I will set autoComplete.DataSource to the new viewmodal.Items next to ItemsListView.ItemsSource. Otherwise the search offers stale objects. "Filter By Area" probably needs the same, so I still need to check it. A test should sort the list, then type a partial name, pick a customer that is not first, and confirm that exact customer opens.